In the Engine class, the verbose setters for fuel throttle and fuel injection keep the computed percentage in a local variable called `val`. The name says nothing about what the number is. Rename it so that anyone reading these logging branches sees at once that the value is a percentage of the maximum. Runtime behaviour and the logged text must stay exactly the same.

In setFuelThrottleVerbose, when the engine is switched on, the code divides fuelThrottle by maxFuelThrottle, scales by 100f and casts to int into a local named `val`. It then logs the translated "engine power" label followed by that number and "%". The method that handles fuel erogation does the same with fuelErogationRate over maxFuelErogationRate under the "fuel injection" label. `val` hides that the value is a truncated percentage, and in C# it also reads a lot like `value`, the parameter of setFuelThrottleVerbose.

I'll rename both locals to `percent` and keep the expressions, casts and string building unchanged, so the output stays byte-for-byte the same. I considered pulling the shared calculation into a helper, but these are only two lines of logging code, and a plain rename keeps the change trivial to review. Each local is scoped to its own if block, so nothing outside it refers to them. No test changes are needed beyond checking that the log strings stay the same.